Reloading the user list creates a fresh data context each time and never releases the old one, so contexts pile up over a long session. Deleting a user that another session has already removed also fails with an error instead of simply doing nothing.

LoadKorisnici clears Lista and assigns a new context from ModelFactory.getSELVAROModel() to entity without disposing the old one. The old context keeps its connection and tracked entities until finalization. I dispose the previous context before replacing it. The null-conditional call covers the first load, when entity is still unset. Reusing one context and detaching entities would also work, but the existing comment already expects replacement per load, so disposing fits. Anything still holding users from the old context probably needs a look, since lazy-loading their navigation properties after dispose would throw.

In the delete path, entity.Korisnici.Find(kor.uID) returns null when the row is gone, and the next line reads kor.DnevnikPristupaSistemu, which throws a null reference. If the user is already deleted, there is nothing left to do, so I return early. A test should delete the same user twice and expect no exception.